The business layer fails to build because the call that fetches the FZ list passes its two extra tables in a way that no longer matches the data-layer method. The call needs to compile again and still receive both tables, so the report runs.

Right now the call to Interface.GetListFZ passes CreateTypeNamedt and AType with out. The data-layer method now probably declares those two parameters as ref, so the compiler rejects the out arguments. I could change the method back to out, but that would ripple into every version-specific implementation and its other callers. Switching the call site to ref is the smaller fix and keeps the call consistent with the method.

ref requires the variables to be definitely assigned before the call. Both are already initialised to new DataTable() just above, so nothing else has to change here, and the .Copy() on the returned table stays as it is. The comment still says the tables come back through out parameters, so it needs to say ref. A build of the business layer should confirm the fix. A test should check that both tables come back populated and that a missing KtypeName column is still added.